Inside the TalviNex namespaces, the bare name `Time` can no longer be relied on to mean Unity's clock, probably because a project-level `Time` now competes for it. Frame-timed logic such as hold progress, tweens, UI stacks and movement must keep reading Unity's scaled or unscaled delta time, and must build without ambiguity.

This hold handler's state machine reads the bare `Time.deltaTime` in three places. In Ready it adds to `_readyElapsedTime`. In Increase it adds `1 / _holdingTime * Time.deltaTime` to `Progress`. In the reducing branch it subtracts `1 / _reduceTime * Time.deltaTime`, unless `_reduceTime <= 0`, in which case it snaps `Progress` to `_resetPoint`. Inside `namespace TalviNex`, an unqualified `Time` resolves to any `Time` symbol in the enclosing namespaces before it reaches a `using UnityEngine` import. So a project `Time` would either fail to compile or silently bind to the wrong thing. I'm fully qualifying each use as `UnityEngine.Time`.

I could add a per-file `using Time = UnityEngine.Time;` alias or rename the clashing symbol. But the alias hides the intent, and renaming touches more than I want. Qualifying at each call site is explicit and changes no behaviour. The same edit is needed wherever bare `Time` appears under TalviNex, and `unscaledDeltaTime` call sites need it too. Any remaining bare uses still need a search. A check should confirm the project builds and that the hold timing, including the `_reduceTime <= 0` snap, is unchanged.